The converter's override methods use parameter names that have nothing to do with their meaning, such as characterDataTextDerivedTextRun and mathAndTextLogicalStringTo. This makes the code and any generated signatures confusing. The parameters should have plain, descriptive names that match what each method takes.

ConvertTo unescapes its string argument through Unescape, and ConvertBack escapes it with SecurityElement.Escape. Both name that argument after unrelated text-run concepts. SupportsLanguage takes a ScriptLanguage under the same odd name and returns true for CSharp or Java. The names are unclear and give no hint of what is passed in. The fix is a rename only. The two string conversions get "value", which is probably consistent with the other converters overriding the same base methods, and SupportsLanguage gets "language". No behaviour changes: the calls to Unescape and SecurityElement.Escape and the CSharp/Java check stay the same.

The one risk is named arguments. C# callers that pass these parameters by name would break, so I should search the project for such call sites. Overrides do not have to match the base's parameter names, but it is worth checking that the base declarations use matching names. Existing tests for round-tripping escaped entities such as "&amp;" and for SupportsLanguage should still pass unchanged.